The test host can open a level only in the default language, and it never registers the scene's sound clips, so in-game UI tests cannot check language-dependent art or which clips play. Opening a level should let a test choose the language and have the scene's audio ready. Tests also need a short way to read UI positions.

Right now Host.Level resets state, registers the scene assets, creates the manager, saves nowlevel, builds the GameUI for the level id and runs one frame. It never sets SoundMem.LocalizationId, so every level opens in whatever the saved default is. It also leaves AudioMgr.Instance.Audios empty, so counting Engine.playedClips (for example button_sound on pause) has nothing to play. I'll add an optional language parameter defaulting to 1, which is probably the same default the title tests expect, so existing callers keep their behaviour. Before SaveData I'll add one AudioClip per entry in Scenes.Clips and set LocalizationId, so both are in place when GameUI builds.

The UI tests repeat the "UI Root/UIParent/GameScene/" prefix and read localPosition all the time. So I'll add a public UI constant and an At(path) helper next to WinScreen instead of a separate property for each panel. Tests should pin down that languages 0 and 2 give the LanguageFT and LanguageEN atlases with g23_2 and the mission art placed, and that 3 gives none of it.